Opening a part for creation or editing from the parts view leaves the modal part form undisposed after it closes. Each open holds on to window handles and resources until garbage collection gets to them, and that adds up over a long session. The form should be released as soon as the dialog is dismissed, whatever result it returns.

Both the create path and the edit path build a new PartForm for a DOPart, hook PartForm_CreateFormCommandInvoked, call ShowDialog(this), and call PopulateForm on DialogResult.OK. Nothing disposes the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so every open leaks its handle and child controls until finalization. The event subscription also ties the form to this view through the delegate for that whole time. I will wrap each PartForm in a using block. That covers the OK path, a cancel, and an exception thrown while the dialog is up or while PopulateForm runs.

An explicit Dispose call after ShowDialog would miss the exception case, so I prefer using. PopulateForm only reloads this view and does not read from the form, so running it inside the block is fine. I will leave the existing indentation alone to keep the edit small. A test should open and close each dialog with both OK and Cancel and check that the form's IsDisposed is true afterward.